The drawing code reads a module field through properties like GetBreite_m, Left_m, Width_m, Bottom_m, Height_m, IstHochkant, AnzahlZeilen, AnzahlSpalten, Abstand_mm and Bezeichnung. Today these on Modulfield are just loose auto-properties. Most are typed Object or Integer, and none is tied to the field's real data. The drawing therefore sees empty or truncated values: no name, zero position and size, no orientation, no module counts. They should report the field's actual name, position, width, depth, orientation, module counts, module size and spacing, with sensible types. Then a field draws where and how it really is, and edits made through these names land on the field.

Right now Modulfield declares a batch of auto-properties: GetBreite_m, GetAnzahlModuleMitEcken, GetModulGroesse_mm, GetModulAbstand_mm, Bezeichnung, Left_m, Width_m, Bottom_m, Height_m, IstHochkant, AnzahlZeilen, AnzahlSpalten and Abstand_mm. Each has its own private backing store, and nothing ever writes them. Their types are odd. The metre values are Integer, which would cut off fractions of a metre. Several others are Object. So anything that reads them gets zero or Nothing, not the field's state. The class already has the real data: Name, PositionHorizontal_m, PositionVertikal_m, Breite_m, Tiefe_m, IstHochformat, PVModuleNebeneinander, PVModuleUebereinander, ModulAbmessungen_mm and AbstandDerModule_mm.

The cause is simply that these members were declared as independent storage rather than as views onto the existing members. I could have the drawing code call the underlying members directly. But the drawing reads these names, and keeping them as thin delegating properties avoids touching every caller. It also keeps one source of truth. The getter-only "Get…" names become ReadOnly. Bezeichnung, Left_m, Width_m, Bottom_m, Height_m, IstHochkant, AnzahlZeilen, AnzahlSpalten and Abstand_mm get setters that write through, so a caller assigning them really changes the field instead of a shadow copy.

The types should match the backing members. The metre values become Single, the counts Integer, the orientation Boolean, the module size and spacing Size, and the name String. Note that GetAnzahlModuleMitEcken and AnzahlSpalten both map to PVModuleNebeneinander, and GetBreite_m and Width_m both map to Breite_m. That is intended, since they are different names for the same quantity. Left_m maps to the horizontal position and Bottom_m to the vertical one. I should probably check that PositionVertikal_m really measures the bottom edge in the drawing's coordinates. Modultyp stays an Object auto-property for now, because it has no obvious counterpart to bind to.

Changing types from Object/Integer to concrete types may break callers that relied on late binding or Integer arithmetic, so I need to rebuild and check every use. Setting Bezeichnung now renames the field. I'll also look at ZusammengefasstesModulFeld.CalculateNewFeldname. It currently does nothing, and it should clear m_FeldName so the FeldName getter derives the name from the ID again. A stale cached name would otherwise contradict what the field reports.

A test should build a Modulfield with known name, position, width, depth, orientation, counts, module size and spacing. It should then assert that every property returns exactly those values, with fractional metres preserved. Setting each writable property should change the underlying member and be visible through the sibling alias, for example AnzahlSpalten and GetAnzahlModuleMitEcken. Separately, after CalculateNewFeldname, FeldName should be rebuilt from the ID.